In RemoveAllLevelObjects, the local names tmp and obj say nothing about what they hold. That makes the loop harder to read next to the comment explaining why a copy is iterated. The names should describe the copied list and each level object, and behaviour should not change at all.

RemoveAllLevelObjects copies _containedObjects into a new list and iterates that copy, calling RemoveObjectWithoutFiringEvents on each element. The copy is needed because that call removes from _containedObjects, which would break an enumeration of the original list. The problem is only naming. tmp hides the fact that it is a snapshot of the contained objects, and obj is generic. I am renaming them to containedObjectsCopy and levelObject so the code itself matches the existing comment about iterating a copy.

I am deliberately not restructuring anything. I am not switching to a reverse index loop, calling ToList, or clearing the list directly. Those would change how removal happens, and the comment about the mission critical list being emptied by the individual removals depends on each object going through RemoveObjectWithoutFiringEvents. Both names are locals, so nothing else in the project needs updating. Existing tests should pass unchanged, and there is no new behaviour to pin down.